The shared form infrastructure is dropping its old "OLT" naming for the product's current prefix. The base form's context-menu setup method, its scratch-pad and save menu handlers, and the helper object that creates standard buttons and month/day lists are all being renamed. This acquisition-entry form still uses the old names, so it will not build once the base is renamed. It needs to use the new names and keep working exactly as it does now: same context menu, same Cancel, Save and Escape buttons, same date drop-downs. Other forms need the same update.

Right now the constructor of this form calls OLTPreDefinedContextMenu and then sets tempPreContextMenu as the form's ContextMenuStrip. If the items exist, it attaches OLTScratchpad_ContextMenu to "scratchPadToolStripMenuItem" and OLTSaveButton_ContextMenu to "saveButtonToolStripMenuItem". It then asks objOLTFedContextMenu for a Cancel UltraButton and a Save UltraButton, places them relative to the form's Width and Height, and adds them. Further down it gets an Escape button from the same helper and makes it the CancelButton. The month and day acquisition combos are also bound to that helper's GetMonth and GetDay. Every one of these names carries the OLT prefix and comes from the inherited base or helper rather than from this file.

The need is a consistent rename. The shared members move to a JALVOTIX prefix, and sibling forms such as the F8908 and F6765 credit screens already call JALVOTIXPreDefinedContextMenu. They also wire JALVOTIXScratchpad_ContextMenu and related handlers and use objJALVOTIXFedContextMenu. Once the base drops the OLT names, this form stops compiling. So I replace each reference here: the menu setup call, the two handler names, and the five uses of the helper object (GenerateCancelButton, GenerateSaveButton, GenerateEscapeButton, GetMonth, GetDay).

I could leave thin OLT-named forwarding members or [Obsolete] aliases on the base so unconverted forms still build. That would leave two names for the same thing indefinitely and hide forms that were missed. A straight rename lets the compiler find every remaining caller, and that is what I want while the prefix changes across many files. So I change call sites and don't add shims.

Nothing about behaviour should move. The string keys of the menu items stay as they are, because only the handler identifiers are renamed. The ContainsKey guards stay, so a menu without the save item still just skips the wiring. Button names "cmdCancel" and "cmdSave", their text, their offsets of 30/120 and 40 from the edges, and their click targets all stay the same. The Escape button still becomes the CancelButton, and the year combo loop down to 1890 is not involved. Beyond this file, I still need to search the whole solution for leftover OLT references. That includes designer files and any place that might look these members up by string or reflection, which a compiler would not catch.

For checking, the key result is that the solution builds with no OLT-prefixed members left in the base. For this form, a test or manual check should confirm the following. It opens in both add and edit modes. Right-click shows the context menu, and the scratch pad and save entries invoke the same actions as before. Cancel, Save and Escape exist with the same names and positions. Pressing Esc closes through EscapeKeyPress. The month and day combos hold the same lists they did before the rename.